When I set up a synchronous master USART with reception on and only single receive chosen, the generated code leaves SREN out and writes CREN = 0. The single receive I asked for is never enabled. SREN should be set whenever continuous receive is off.

In the USART code generator, the reception block runs when either CREN or SREN is set in RCSTA_BITS. Inside it, only the CREN comment and code are emitted, and the existing comment even admits that an SREN-only setup prints CREN = 0. A user who picks single receive gets code that never turns it on. Continuous reception overrides single receive on these parts. So I'll write SREN only when CREN is clear, placed before the CREN line, and keep CREN written in every case. The other option is to always write both bits, but that would print a meaningless SREN whenever continuous receive is on. The comment needs updating to match.

The test picks the 877A at 20 MHz and opens USART_V0 in master mode with receive and single receive checked. It sets a 57600 baud rate, clicks calculate, and asserts SREN is 1 and CREN is 0. Afterwards it puts the asynchronous radio back so later tests start from a known state.